Calls to the character-detail dialog use the bare name `CharaDetail`, which can be read as either the `PRIROVEL.CharaDetail` namespace or the class inside it. Every call site should bind unambiguously to the dialog class so the project builds reliably, with no change to dialog behaviour.

CharaDetailFrame calls `CharaDetail.OnClose()` in both close paths and `CharaDetail.OpenDialog(serial)` when it reopens a dialog. Those calls depend on how the compiler resolves `CharaDetail`, and a namespace and a class share that name. That is probably why resolution is fragile: a type or namespace of the same name brought into scope elsewhere can turn it into an ambiguity or a namespace-used-as-type error. I will write the full path `PRIROVEL.CharaDetail.CharaDetail` rather than add an alias or rename the class. An alias would be needed in every file, and a rename would reach far beyond this fix. The full path pins the binding wherever it is used.

The order in OnClose stays as it is. The dialog's OnClose still runs before `enableOutsideFrameTap` is cleared and the sound plays. OnCloseNow still closes the dialog before it destroys the back button. Every other caller also needs the full path: Sell, Room, LibCard, PvpSetFrame, TeamSelect, HelperList, Evolution and others, including the `CheckEnable` checks. While in those files I will tidy the using directives that are unused or clash, for example in SetTeamMember, where `Text` should bind to `UnityEngine.UI.Text`. The main check is a clean build. After that, opening and closing the detail dialog, both animated and immediate, should behave exactly as before.